With two fingers on the screen, a swipe can be detected when it never happened. One finger starts touching, a second finger lands and becomes the recorded start, and then the first finger lifts. The end is measured against the second finger's start point, and a distant, quick-enough lift fires a swipe. Only the finger that began a gesture should be able to complete it.

GestureTest records `fingerStartTime` and `fingerStartPos` on every Began touch and sets `isSwipe`. At the Ended phase it checks time against `maxSwipeTime` and distance against `minSwipeDist`. Nothing ties the Ended touch to the touch that began. So when a second finger lands, it overwrites the start. When the first finger then lifts far from that new start within the time limit, it passes both checks and produces a direction. In the player test, a right-side hold plus a left-side jump tap is exactly this case. A stationary finger at 900 and a new one at 100 are 800 pixels apart, far more than the 50-pixel minimum.

I'll remember the `fingerId` of the touch that began the swipe. The Ended branch will only accept a swipe from that same id. This is simpler than tracking a start point per finger, and the single-swipe state already assumes one gesture at a time.

An edge case remains. The second finger still resets the start, so the first finger's own swipe is lost. That seems acceptable.

The test should lift finger 0 while finger 1 holds, and then assert that `InputData.fireGesture` stays false.